The LogReader add-in breaks in several everyday cases. Importing a log file whose name runs past Excel's 31-character sheet-name limit fails, and so does importing the same file a second time. A raw log named with an uppercase extension such as .CSV is not taken. Under a comma-decimal culture like German, numbers such as 500.5 are misread. Saving the IssuesMap sheet breaks when the table does not start at A1, and when a value contains a comma. Each of these should simply work, and an unsupported extension should be refused with a clear error.

Today the import button names the new sheet straight from Path.GetFileName of the loaded log. Excel refuses a sheet name longer than 31 characters, and it refuses a name that is already in use. A long file name, or a second import of the same file, therefore ends up in the catch block and shows a message box instead of a sheet. I want the name cut to 31 characters, with " (2)", " (3)" and so on appended while a sheet of that name exists. The base has to be cut shorter to leave room for the suffix, so the result still fits in 31. Excel compares sheet names without regard to case, so my check must ignore case too.

ImportRawLog switches on the raw extension. ".CSV" matches no case, and nothing is raised, so the import silently yields nothing. I'll lower-case the extension before the switch and add a default branch that throws an ArgumentException naming the path. ImportEnrichedLog has the same comparison issue, so it gets an ordinal ignore-case comparison. I'd rather fix the comparison at each site than rename files or normalise paths upstream.

The generic converter helper calls ConvertFromString, which uses the current culture. Under de-DE, "500.5" is read the wrong way. The logs are written with dot decimals no matter where they are opened, so ConvertFromInvariantString is the right call, not a culture setting in the configuration.

For IssuesMap, reading goes through oSheet.Cells[row, col]. The column count, though, probably comes from the used range, so a table that starts at B2 is read at the wrong offset. Indexing through UsedRange keeps the rows and columns relative to the data. The ExcelHost dump loop has the same mismatch, so I'll align it as well. On the writing side, the DataTable-to-CSV code joins fields with bare commas. A description such as "Priced by proxy, stale" therefore splits into extra columns. I'll quote any value, header names included, that holds a comma, a quote or a line break, and double any quotes inside it. That matches how the reader already strips quotes, though that reader probably deserves a look for doubled quotes.

Tests should pin down each case. Two imports of a long-named copy of the RM3 log should leave the sheets "Sheet1", the name cut to 31 characters, and the cut base with " (2)". "RM3.CSV" should import three rows, and a .txt file should throw ArgumentException. A copy with ",500," changed to ",500.5," should read 500.5 under de-DE, with the culture restored in a finally block. An IssuesMap written from B2 with a comma in one value should save as the header plus a row where that value is quoted. The saved settings must be restored afterwards.

The test copies go into fresh temp folders under a GUID, so several names can coexist without clashing. Case-insensitive sheet lookup also covers a user-made sheet whose name differs only in case.